Several controller methods in the FeliCa proxy use misspelled or misleading local variable names, such as "reponseAction" and "ResonseAction" for the response object. These make the code harder to read and search. The goal is to correct these local names so they read clearly, while the XML output each handler returns stays exactly the same.

In the version-information handler, the local that holds the FeliCaGetVersionInformationReponseAction is named reponseAction. It gets version_information and status on success, or status and error_code on failure, and is then passed to Utils.Xml.SerializeToXml. The misspelling is in both the local name and the type name. Renaming it to responseAction touches every use in the method but does not affect serialization. The XML is produced from the type and its members, not from the name of the local. The same typo, in forms like ResonseAction, appears in sibling handlers that I am cleaning up at the same time.

I am deliberately leaving the misspelled class names alone, such as FeliCaGetVersionInformationReponseAction and FeliCaGetLastErrorTypesResonseAction. Renaming those types reaches beyond this method. It could also change serialized element names if XML root names come from the type names, so that would need a separate look. Since this is a pure rename of a local, the existing tests for the success and failure XML of this handler should pass unchanged. A quick check that the output is byte-identical is enough.